Saving a plan record fails or stores a bad value when the unit text is longer than two characters. The current parameter setup caps it at two. The unit field should accept the full value the user enters, so records save correctly whatever unit name is used.

The insert builds its parameter array with :UNIT declared as OracleDbType.Char with a size of 2. With a fixed size on the parameter, a unit value longer than two characters is probably truncated or padded to that width before it reaches the database. So anything beyond a two-letter code gets cut off or makes the save fail. The other string parameters, such as :OPERAT_MAN and :REMARK, carry an explicit Varchar2 size of 50. :UNIT is the odd one with such a tight limit.

I plan to keep the Char type and drop the explicit size, so the provider sizes the parameter from the value it is given. I could raise the number instead, but that only moves the cap, and the real limit belongs to the column definition, which still needs a look. Switching to Varchar2 would change padding behaviour, so I leave the type alone. Other methods in this file that declare :UNIT the same way, such as an update, should probably get the same fix. A test should insert a unit longer than two characters and read it back unchanged, and also check that a null or empty unit still works.